On the paged option selection screen, moving to the next or previous page leaves the options list on its old page, so the displayed options do not match the view model's page. After a selection, the Next button can also stay disabled when there are more options than fit on one page. Paging and the Next button should follow what the user actually sees.

The view model keeps its own currentPage counter. The next and previous handlers change it and then raise NotifyOfPropertyChange for Options, but they never tell the Options collection which page is current. Anything bound to Options probably still reads the collection's own CurrentPage, so the view re-renders the same page. The simplest fix is to write currentPage into Options.CurrentPage in both handlers right after the counter moves. I'm keeping the local counter rather than removing it, because other code in the class probably reads it. In the previous handler I add a null check on Options, since nothing there guards it. The next handler already reads Options.TotalPages in its condition, so there Options cannot be null.

Further down, when Options.Count <= Options.PageSize, CanNext is set to false, but nothing ever sets it back to true. A value left over from an earlier, smaller list therefore sticks. An explicit else branch that sets CanNext to true fixes that. Tests should check that paging forward and back updates Options.CurrentPage, that going back does nothing at page zero, and that CanNext comes out true once Count exceeds PageSize.